The "node does not exist in the network" message shows a stray apostrophe before the final full stop, as in "...i nettverket'.". Users see it in both the short text and the HTML description. Every language should read cleanly, ending "...nettverket." with no stray quote.

In the Norwegian text class, DerKnotenExistiertNichtImNetzwerk builds its message with a format string ending in "nettverket'.". That literal is used twice, once for the short text and once inside ditaContent. So the stray apostrophe appears in both places. The opening quote around {0} is paired correctly. Only the trailing quote before the full stop is wrong. It looks like a template error copied into every locale. The German base, Danish, French, Spanish and English versions have the same apostrophe. Portuguese and Italian have an escaped double quote instead. The Czech text also lacks the space and opening quote before the node name.

For Norwegian I only drop the apostrophe from both copies of the literal, so the short text and the description stay identical. The other language files need the same fix. The German one also has a comment saying the apostrophe is part of the literal and so appears in both texts, and that comment should go. A test per locale should check that the message for a given node ends in ".", has the node name in balanced single quotes, and that the description contains the short text exactly.